The V6DT filter code no longer builds against the current database and file-helper APIs. Calls still use the old named arguments for the database classes (`dbPath`, `tsProv`, `reportMissingProc`, `includeHashes`). File-size checks still pass an `includePlayLog` argument. `Descriptors.Table` is imported as if it were a namespace. Every call site in the filters and process logic needs to match the APIs as they are today, so the restore and patch paths compile again. The restore and patch checks must keep their behaviour: size comparisons, tracing, and the `ALTERR_DATA_FILTER_414` failure.

This filter opens the active-extents database and a restore database, then checks file sizes before it walks the delta chain. Today it builds `ActiveExtents` with a `dbPath:` named argument and calls `Open(reportMissingProc: true)` on both `ActiveExtents` and the `Restore` instance. It also calls `FileOp.GetFileSize` with `includePlayLog: true` in five places. Those places are the plaintext length of the latest patch file, the treated-size comparison, its trace message, the delta-file check that throws `ALTERR_DATA_FILTER_414`, and that check's trace message. The file imports `Lannoto.Providers.V6DT.Databases.Descriptors.Table` with an ordinary `using`, which only works if `Table` is a namespace.

These APIs have moved underneath the filter. `Table` is now a type, probably a static class holding nested descriptor types such as `RestoreLookup`, so it needs `using static` to bring its members into scope. The database constructors now name their parameters `databasePath` and `timestampProvider`. `Open` no longer accepts `reportMissingProc` as a named argument. `GetFileSize` apparently no longer has an `includePlayLog` parameter.

For `Open`, I'll pass `true` positionally rather than guess the parameter's new name. That keeps the same value in the same slot without tying the call to a name that may change again. The constructors are different: keeping named arguments there is worth it, because it keeps clear which string is the path. So I rename `dbPath` to `databasePath` and, in the sibling filter, `tsProv` to `timestampProvider`. For `GetFileSize` I simply drop the argument. I still need to confirm that the helper's single-argument behaviour matches what `includePlayLog: true` used to mean. The sizes it returns feed comparisons against `SizeFullTreated` and `SizeDeltaFileTreated`. If the default differs, the delta check could start throwing 414 on valid chains, or stop catching real mismatches.

The same drift reaches the other filters and the process logic, so I fix them together. Each needs the `using static` change for `Table`, and two of them need the positional `Open(true)`. `OnePassRestoreBlocks` now takes `getHashes:` instead of `includeHashes:`. `CheckFreeSpace` now takes a second argument, and `null` should keep today's behaviour, though that is worth checking. The descriptor argument in the server handshake changes from `ref` to `out`. In the hashing filters, the bare `Treatment.IsPlaintext` becomes ambiguous or unresolved once `Table`'s members are pulled in statically, so I'll fully qualify it as `Lannoto.Contracts.Data.DataTransfer.Treatment`. This file already qualifies that call, so it needs no change there. I can also drop the now-unused imports, such as the cryptography helpers and the `Action` namespace, in those files.

Edge cases sit mostly in the size checks. The plaintext branch depends on `IsPlaintext(RestoreTreatment) && !serverSide`; otherwise the length comes from `PagingStream.GetOriginalFileLengthFromDataFile`. Only the plaintext branch changes here. A treated-size mismatch is traced and the restore carries on, while a delta-file mismatch throws. Both behaviours must stay as they are. The restore thread still returns early when `VersionTimestamp` or `RestoreLatestTimestamp` is missing. The finally block still closes the queue, and that flow is untouched.

A test should open a restore database and an extents database through these filters against a small fixture. It should confirm that a consistent delta chain passes the size checks. It should then confirm that a truncated delta file still raises `ALTERR_DATA_FILTER_414`, which pins down that `GetFileSize`'s current default agrees with the sizes recorded in the restore DB. A build of all the V6DT filter and process-logic files is the first gate.